Workout generation breaks in two situations. When the chosen equipment list includes the "any equipment" option (id 0), the exercise lookup finds no exercises, because no exercise has equipment id 0. Separately, the per-category exercise count can end up unset on some paths. Both should give sensible workouts: any equipment should match all exercises, and each category should get its base count.

Where the count is split by muscle size, totalExercisePerCategoryTmp holds the computed base, and the branches that follow adjust big and small muscles from it. The comment says a base of 1 means every category keeps 1, but totalExercisePerCategory is probably only assigned inside some of those branches, so on other paths it keeps an old or default value. I will assign the base to totalExercisePerCategory before the branching. Any branch that changes it then works from a known starting point, and paths that do not change it keep the base. I still need to check that no branch relies on the variable's earlier value.

In the filter by equipment and mechanic type, the equipment test only passes when an exercise's equipment id is in equipmentIds. Id 0 appears to mean "any", so I will treat equipmentIds.Contains(0) as matching every exercise that has equipment. I keep the Equipments != null check because the ordering reads Equipments[0]. A test should confirm that passing id 0 returns every exercise of the right mechanic type and level, and that a base of 1 leaves each category at 1.